The message definition classes build each field descriptor with its numeric id cast to `uint`, while `getFieldDef` receives that same id as a signed `int`. The descriptor type is moving to a signed id, and the primitive kind for `byte[]` fields gets a new name. Both changes apply across all message classes. This file should follow along: field ids should go in exactly as the `int` values that lookups compare against, and the `encryptedXmlProps` fields should use the renamed byte-array kind. Until this file matches the updated descriptor type, it does not build.

Each message class here has two places that describe its fields. `getFieldDef(int fieldId)` picks a bucket, checks `fieldId` against an integer literal, and returns a new `XmlManagedMsg.Fdef` built from the name, a primitive kind, the id, and two `false` flags. `getAllFields` builds the same descriptors again into a `List<XmlManagedMsg.Fdef>`. Every one of these constructor calls casts the id literal with `(uint)`. The `encryptedXmlProps` entries use `XmlManagedMsg.PrimitiveType.blob`, and a comment next to one of them explains that blob is the kind for `byte[]`.

The cast was only there because the descriptor's id parameter was unsigned. The surrounding code already treats ids as `int`: the method parameter is `int`, and every comparison is against a plain integer literal. The same cleanup is happening in the other message classes. They drop `u` suffixes, `(uint)fieldId` and `((uint)(...))`, and they move their byte-array fields from `BLOB` to `Byte`. So the descriptor probably takes an `int` id now, and the byte-array kind is probably spelled `Byte`. I still want to confirm both on `Fdef` and `PrimitiveType` before relying on them. If the constructor still took `uint`, removing the casts would mean relying on the compiler accepting non-negative literals as `uint`, which is not the point of this change.

I am not keeping the descriptor unsigned and leaving the casts. That keeps a signed/unsigned split between the id a caller passes to `getFieldDef` and the id stored in the returned descriptor, and any later comparison between them would need another conversion. I am also not keeping `blob` as a second spelling for the same kind. Other classes are already moving to the single name, and two names for one kind would make the generated code inconsistent. The fix here is mechanical. I drop each `(uint)`, replace `blob` with `Byte` in both message classes that carry `encryptedXmlProps`, and update the comment so it names `Byte` as the kind for `byte[]`. Names, other primitive kinds such as `xmlint`, `str`, `computed` and `uint64`, the bucket structure, and the two trailing `false` arguments all stay as they are.

Dropping the cast must not change any value. Every id in this file is a positive literal, and the largest is 15696164 for `billableEntity`, far below `int.MaxValue`. So each stored id is numerically the same as before, and each still equals the literal that `fieldId` is compared against in the same branch. The note about `billableEntity` being the only computed field is unaffected. I also need to keep each `getFieldDef` branch and its matching `getAllFields` entry identical in name, kind and id, because nothing forces them to agree except care.

Whatever reads `Fdef` ids elsewhere, such as serializers, lookups by id, or anything that switches on the primitive kind, probably needs a look. Any code that handled `blob` explicitly has to handle `Byte`, and any code that expected a `uint` id will see an `int`. Those belong to the descriptor's own change, but this file only works once they agree.

A test should check three things for each class. First, `getAllFields` returns the same set of names, kinds and ids as before. Second, `getFieldDef` called with each listed id returns a descriptor whose id equals that `int` argument. Third, `getFieldDef(10688893)` reports `encryptedXmlProps` with the `Byte` kind in both classes that define it, while `clientId` still reports `uint64`.